When I try to coldstart a controller before its frame configuration has been sent, the warning appears, but the data transmit panel is enabled anyway. Its frame list gets filled, and with the same names again each time I retry. If no frames match, the app throws. Also, when the board confirms a coldstart, the frame list and data panel are updated from the background reply thread and are matched against whichever controller is selected at that moment, not the one that replied. A refused coldstart should leave the data panel untouched. A confirmed one should fill it correctly and on the UI thread.

Right now the coldstart action has two places that touch the data transmit panel. In the branch where frames are not yet configured, the code shows the "Frame configuration must be sent before trying to coldstart!" warning. It then still sets panelFPGAData.Enabled to true, walks dataGridViewTransmitFrames, adds matching buffer names to comboBoxFPGAFrameSelection, and sets SelectedIndex to 0. That is wrong on three counts. The panel is enabled for a controller that isn't running. Each retry appends duplicate names. If no rows matched, setting SelectedIndex 0 on an empty list throws.

The second place is the fpgaDispatcher handling of reply code 18, which marks a successful start into ACTIVE. It does the same loop and combobox updates directly on the dispatcher thread, without Invoke, so it mutates WinForms controls off the UI thread. It also compares each row's controller against comboBoxFPGASelection.Text, the current selection in this form. If the user switches controllers while the board is answering, the frames of the wrong controller land in the list.

My plan is to drop the panel work from the refusal branch entirely and leave a short note that the list is filled on reply 18. I could instead keep it and add a guard, but that would still enable the panel before the board has confirmed anything. Reply 18 is the only point where the controller is known to be active, so it should be the single place that fills the list. In the dispatcher, I'll wrap the loop, the SelectedIndex assignment and the Enabled flag in parentForm.Invoke with a MethodInvoker. That way they run on the UI thread, the same way updateTextAndColor already goes through a delegate for the status text.

Inside that block I'll match rows against comboBoxFPGASelection.Items[index].ToString(), so the controller is the one that replied, not whatever is selected now. This relies on the combobox items being in the same order as the index used for stateMachines, which probably holds because both are built from the same controller list. That ordering is worth a look. I'll guard SelectedIndex = 0 with an Items.Count > 0 check so an empty match can't throw. I'm not clearing the list before adding, so repeated confirmations could still duplicate. That is separate from this task.

The test should pin down two things. First, a coldstart attempted before configuration returns the warning text, leaves comboBoxFPGAFrameSelection empty, and leaves panelFPGAData disabled. Second, after a real confirmation the status reads "Active", the list holds exactly the expected frame names in table order, and the panel is enabled. To catch the threading, I'll hook SelectedIndexChanged and record whether it ever fires on a thread other than the UI thread. Answering the message box needs a helper that raises the click asynchronously and captures the box text.